The gateway floor list has no way out except picking a floor. A player who opens it by mistake is stuck. There should be a way to close the list without travelling, and afterwards the sticks should come back and the hero should walk normally again.

The test walks into the GateWay, sees the GateWayWindow listing floors 1 to 5, and then has to tap floor 5 to leave. The test host builds the gateway window with only the list and its item template, so nothing closes the window without picking a floor. I want a Btn_GateWayExit button in that window, using the existing UI_Window handler with a Btn_GateWayExit BtnType. Whether the game already handles that type still needs a look.

The test should pin down several things. While the list is open, the JoyStick_L tag is not found. After the exit is tapped, the window is gone and the stick is back. "left 90" returns an empty string. Walking for a second and releasing leaves the hero in Town. Going back into the GateWay should reopen the list so that the floor-5 path still runs. The host's Stick command now reaches the sticks through the hero even while they are hidden, so finding the stick again after the exit is a check that it really becomes visible.